The page-method that assigns a welcome page to a device accepts any caller and any device id, so a visitor who is not signed in, or staff of one restaurant, can change the welcome page of another restaurant's device. It should only act for a signed-in staff member on their own restaurant's devices, and otherwise return false.

Today the welcome-page update builds a DeviceWelcomePage accessor and goes straight to the switch on `selected`. It never looks at the session or at who owns `deviceId`. Nearby Ajax methods such as UpdateModuleRight and UpdateCuisinesProduct need the same kind of guard. UpdateCuisinesProduct can compare a `departmentID` argument with UserState.DepartmentID, but this method only gets a device id, and a client-supplied department would prove nothing anyway. So before the switch I load the Device and return false when UserState.AdminID is Guid.Empty, when Load fails (an unknown id), or when the device's DepartmentID differs from UserState.DepartmentID.

The test should pin down three cases, all through UpdateDeviceWelcomePage. A fresh browser that is not signed in gets {"d":false} for an existing device. The signed-in browser gets {"d":false} for a device added under a new random Guid, which is not its department. The signed-in browser still gets {"d":true} for its own device, and that device then shows up in DeviceWelcomePageInfo.